Signing a file fails when the certificate has no CSP key container, even though the signing code could still go on. A missing CSP key should not stop the signature from being made. Some doc comments also still name old string-to-byte helpers and should point to Crypto.Str2ByteArray, so readers find the right conversion.

The signing routine uses classic VB error handling. Before it branches on HashType, it looks at the certificate's key. A preceding step may drop HashType back to 1. When the certificate has no CSP key, that lookup raises an error that is never handled, and Err.Number stays non-zero. The branch that follows chooses between Crypto.CMS_SelravioSignature, for HashType above 1 with a "selravio_" container, and SignedCms. Some check further on probably tests Err.Number and gives up, so a missing key aborts signing that does not need it. I plan to call Err.Clear() right before the HashType branch. I prefer this to rewriting the block with Try/Catch because it is small and matches the style already in use. The cost is that any other earlier error in that block is also cleared, so I still need to check that nothing just above it should really stop the work.

A test should sign with a certificate that has no CSP key and get a signature back. It should also show that a HashType above 1 with a "selravio_" container still goes through CMS_SelravioSignature. While I am in this file, I will point the Hash and makeTSA summaries to Crypto.Str2ByteArray.